Loading a .rek volume from the projection list's "Load file" button is unreliable. While the file loads, a progress dialog appears, but it runs as a separate UI on a second thread that gets killed when loading finishes or fails. After the preview window is closed, the application's windows can be left disabled, and on Mono the progress window has needed extra care to go away. The progress indicator should still appear before the blocking load and vanish when loading ends or throws. Afterwards every open form should be usable again, without a second thread involved.

Today button1_Click starts a thread on ShowProgress at AboveNormal priority and calls DoEvents. On that thread, ShowProgress opens STLLoadProgressDlg with ShowDialog, which gives it its own modal loop. LoadRecFile then blocks the UI thread. Afterwards the thread is ended with Thread.Abort, once before frm.ShowDialog and again in the finally block. This means two threads each run a modal loop over the same application's windows, and one of them is killed mid-loop. A modal loop disables the other windows and enables them again as it exits. Aborting it out from under itself probably skips that cleanup or races with the preview's own modal loop, and that is how forms end up disabled. Thread.Abort is also fragile in its own right, and the existing comment already mentions that Mono left the window on screen until it was disposed.

My plan is to keep everything on the UI thread. ShowProgress creates the dialog, calls Show (modeless, so no extra modal loop disables anything), calls Refresh so it paints before the blocking load starts, and returns the dialog. The caller holds it in a local variable and disposes it before frm.ShowDialog. The finally block disposes it again, which also covers the case where loading throws. Disposing twice is harmless for a Form. The downside is that the dialog will not repaint during the load. That is acceptable for a simple "loading" notice, and it is far better than a second thread pumping messages.

The test should drive button1_Click for real. It should answer the file dialog with the volume path, capture the RecPreViewFrm when it shows and close it, then check that every form in Application.OpenForms is enabled at the window-system level, not just through the Enabled property. Last, it should check that the captured form really loaded the volume by looking at the slice size and the slice index.